When a command's underlying task faults, callers who await the returned task get an AggregateException instead of the real exception. They should see the original exception so their catch blocks and error handling behave as they would with a plain async method.

Both continuation paths in this namespace forward a faulted newTask into a TaskCompletionSource by calling tcs.TrySetException(newTask.Exception). That property is already an AggregateException. The TaskCompletionSource then wraps it again, so awaiting callers unwrap only the outer layer and receive the aggregate. The first block's comment even records this as the current behaviour. A caller writing catch (InvalidOperationException) never matches.

The fix is to pass newTask.Exception.InnerExceptions to the overload of TrySetException that takes an IEnumerable<Exception>. The task then faults with the same set of exceptions the source had, and await rethrows the first inner one. This keeps multiple inner exceptions intact instead of picking only the first. I am changing both faulted branches, and the first branch's comment so it describes the new behaviour. The canceled and success branches stay as they are. A test should await a command whose inner task throws a specific exception and assert that exact type is caught, not an AggregateException.